The typewriter component's character index field looks like an ordinary English name, but its first letter is actually a Cyrillic character that renders the same as a Latin one. Anyone who types the name by hand gets a compile error about an unknown identifier, and text searches for the field miss every place it is used. That makes the reveal logic hard to read, debug and extend. The field's spelling should be all plain Latin characters everywhere it is used, so it can be found and typed normally. The typewriter's behaviour must not change.

The component tracks how many characters of ORIGINAL_TEXT have been revealed in a private int field. StartTypewriter resets it to 0, SkipTypewriter jumps it to ORIGINAL_TEXT.Length - 1, and both coroutines, MakeRandomText and MakeRandomTextWithNewLine, stop once it equals ORIGINAL.Length + 1. Before that point they take the substring up to the index and a random tail from that index onward. InsertNewLine compares index - 1 against each stored break position, and the timer step increments the index whenever time reaches timeOut. All of this works, because every use spells the name with the same leading Cyrillic "с". The trouble is only that the name looks like "charIndex" but is not.

The cause is simply the mixed-script identifier. The compiler treats it as a distinct name, so a Latin-typed reference fails and a search for the Latin spelling finds nothing. The Russian comments in the file are probably where the keyboard layout slipped. Those comments are harmless, because only identifiers have to match exactly.

The fix is a plain rename to the all-Latin spelling at every use in the file. I could add a Latin-named alias or property that forwards to the old field, but that keeps the confusing twin around and doubles the state readers must understand. Renaming is cleaner. The field has no access modifier, so it is private to this class, and nothing outside the file can refer to it by name. It also has no SerializeField attribute, so Unity does not store it in scenes or prefabs, and renaming it loses no saved data. I still want a quick search of the project for the Cyrillic spelling to confirm no reflection or string-based lookup depends on it, though that seems unlikely.

Every occurrence must change together, or the file will not compile: the declaration, StartTypewriter, SkipTypewriter, the Length + 1 checks and substring calls in both coroutines, the comparison in InsertNewLine, and the increment in the timer step. If I miss one, the compiler reports it as an unknown name, which is actually a useful guard. I leave the comments alone, including the description of the Length + 1 stopping rule and the index - 1 rule for line breaks, because the logic they describe does not change.

Since this is behaviour-neutral, a test should pin down that the reveal sequence is the same as before. For "Hi" with timeOut 1 the steps are "??", "H?", "Hi", then the coroutine stops and start stays false. SkipTypewriter should still bring the display to the full text on the next steps. A multi-line string should keep its newlines in the scrambled tail. Beyond that, a check that identifiers in the file contain only ASCII characters would stop this from happening again.